The dispose path of the RbsFluidTemperature proxy calls native helpers on Module1 with opaque three-letter names, tmt and sxb. A reader cannot tell which call tears down the native object and which one releases it. The proxy wrappers should name these helpers by what they do, so that the release sequence can be reviewed and kept consistent across the wrappers.

When p0 (m_pOwnedObject) is not null and disposing is true, the dispose method calls Module1.tmt and then Module1.sxb(void*) on the RbsFluidTemperature pointer. If disposing is false and getHospiceOwner returns non-null, the method gets the DiscardedObjectsHospice. It then rereads m_pOwnedObject and, if that is not null, makes the same pair of calls. Judging by their position, tmt probably destroys the unmanaged object and sxb probably drops a reference count. The RoutingPreferenceManager wrapper follows the same two-step pattern. Most other wrappers instead call a single destroy and then delete with an explicit size. This wrapper does not use delete, which fits a ref-counted object.

I am renaming the helpers to TryDestroyUnmanagedRbsFluidTemperature and DelRefCountedFluidTemperature. These match the naming used for the sibling wrappers. The call order, the null checks, the hospice branch and the field nulling stay as they are. The Module1 declarations must be renamed to match, along with every other caller of tmt and sxb, which still needs a look. Beyond a successful build, a test should confirm that both the disposing path and the finalizer path release the native object exactly once.